Calling GetStartNode more than once on the same approval builder leaves elements from the previous build in its internal element map. If the document's approval path changed in between, for example a step was removed, the old entries linger and can surface in the rebuilt approval graph. Each rebuild should reflect only the current path.

GetStartNode loads the approval path DTOs from the document and builds elements group by group. Each element is stored in _approvalElements through the indexer keyed by the first DTO's Id. The existing comment treats that as enough for rebuilding: a second call overwrites matching Ids instead of throwing. But overwriting only covers Ids that still exist. When a step drops out of the document, its old entry is never replaced. Whatever reads _approvalElements later probably still sees it.

The simplest fix is to clear _approvalElements at the start of GetStartNode, before loading the DTOs. I prefer that over diffing old and new keys, because every build repopulates the whole map anyway. I'll keep the indexer assignment so duplicate Ids within one build still overwrite rather than throw, and reword the comment so it no longer presents rebuilding as handled by the indexer. I still need to check whether anything else holds references into the map across calls. A test should build, remove a step from the document, call GetStartNode again, and assert the removed step's element no longer appears.